The pre-allocation buffer is being deducted from every server that has enough capacity, not only from the first one. That leaves the capacity map understating what is actually free. Separately, a provision whose instance manager cannot be resolved carries on as if creation were supported. It should stop early instead.

In the loop over server capacities, each entry whose value is GreaterThan preAllocateRequirement gets the requirement subtracted and sets foundAllocatorForPreAllocationBuffer. Nothing stops later entries from doing the same, so the buffer is reserved once per qualifying server. The flag already exists to mark that the buffer was placed. The smallest fix is to also check it in the condition, so only the first qualifying server is charged and the rest keep their full capacity. I'd rather not break out of the loop, because the loop body probably does more per server than this, and that remaining work still needs a look.

In the provisioning path, getCloudInstanceManager can return null. The current guard only returns when the provider is non-null and does not support instance creation. A null provider falls through and would probably be dereferenced later. Changing the guard to return when the provider is null or does not support creation covers both cases.

Tests should check two things. With several servers above the requirement, exactly one has it subtracted. A null provider returns without an exception.